Several comments in the Kleurenwiezen AI code point to issue-tracker ticket numbers. One region is also named only after a ticket number. These references say nothing to a reader who cannot reach that tracker. The comments should say what the code does, and the region name should describe its contents, so the file explains itself. Game behaviour must stay exactly the same.

Right now the trick-processing code has comments such as "ticket 30453 - Volg troef: verwittigt de AI de einde van de kleuren?" above the step that adds 2 to pNumRoundsPlayedTrump, and "Zie ticket 16024 - rusten in contratrondes" inside the _checkTrickWon branch. Two comments hold nothing but a ticket number, "ticket 13260" and "ticket 15463". They sit around the check that cardPlayedClCard.Suit differs from ai.pTroef and the count of trump cards in hand. The block that sorts a copy of the table cards to step pHigh down is wrapped in "#region ticket #13719". In each case the ticket number is the only non-descriptive part.

Where a comment already carries a Dutch description, I keep that text and drop only the ticket prefix. The two bare ticket comments have no content once the number goes, and the code under them already has explanatory comments about the teammate's unfollowed suit, so I delete them and don't invent a rationale. The region needs a name that matches its body, so "pHigh update" is enough. No logic, condition or log string changes, so there is no behaviour to test. A build to confirm the #region/#endregion pairing is still valid is enough. Other ticket references elsewhere in the file may still need a separate look.